The building query tools know nothing about the urban masterplan. When an urbanism session has generated parcels and buildings, query_parcels_data and query_urbanism_elements return empty lists. query_masterplan_metrics reports only the buildings handed to the building context, with no site area, so FAR and coverage are meaningless. Development targets stored with the urbanism session are not visible to the building tools either. The building tools should read the current masterplan's parcels, street network, gardens and metrics, and should fall back to the urban targets. That way an agent sees one consistent picture of the site.

Right now BuildingToolContext holds only the buildings passed in through SetCurrentBuilding and an optional DevelopmentTargetData. GetParcelsData and GetUrbanismElements are hard-wired to return an empty list, and their doc comments say parcels belong to an urbanism context this one does not have. GetMasterplanMetrics builds masterplan 0 out of the handed-over buildings and gets no site area from any parcel. GetDevelopmentTargets returns only what SetDevelopmentTargets stored. The cause is structural: the host creates the building context and the urbanism context separately, so the building side has no path to the masterplan manager.

My fix is to give BuildingToolContext an optional UrbanismToolContext through its constructor, defaulting to null so that existing callers still compile. In the host I will create the urbanism context first, pass it to the building context, and register that same instance for the urbanism tools. That way both tool sets read one masterplan. The host has IUrbanismToolContext, so I cast with `as`. A custom implementation then simply yields null, and the building context behaves as it does today. I could add masterplan queries to IUrbanismToolContext itself, but that widens the interface for every implementer. Reading Masterplan (the manager plus the street width) from the concrete type is the smaller step.

For parcels, I map manager.Parcels by index, so parcel ids are list indices and the masterplan is always id 0. I copy the height, length, depth, setback and target-dimension fields, the street edge indices, the boundary points and the typology. The area comes from the existing Area helper. GeneratedBuildingId is the index in manager.Buildings of the parcel's first building, or null when the parcel has none. I filter after mapping so an unknown parcel_id gives an empty list, not an error. For urbanism elements I rebuild the street network the way the engine does. Each parcel boundary is offset outward by half the street width on its street edges only, using AFnPolyline.VariableOffset. Those centre lines go to ALandscapeManager.ComputeRoadNetwork, which produces one RoadNetwork element whose area comes from AreaMassProperties and whose boundaries are the mesh's naked edges. I guard against null on both. Each parcel's gardens from CreateGardenBoundariesFromParcel become GreenArea elements tagged with parcel_id. The element_type filter applies inside the local Add helper, and ElementId uses result.Count, so ids stay dense after filtering. An empty masterplan returns nothing.

For metrics, when the manager has parcels I compute per-building metrics over manager.Buildings with the existing BuildingMetrics. Site area is the sum of the parcel areas. FAR and coverage are guarded against a zero site area, and coverage comes from roof area as a percentage. Any masterplanId other than 0 returns empty. Without parcels I keep the old path on the handed-over buildings. GetDevelopmentTargets prefers locally set targets and otherwise converts GetUrbanTargets into DevelopmentTargetData, field by field.

Other places still need a look. The parcel-not-found error message elsewhere in the class still says the context holds no parcels, and it may now be misleading. I should also check whether the metrics tool's own serialization expects a non-null site area.

A test should regenerate a known masterplan: four parcels of 65 by 40. It should then assert that query_masterplan_metrics matches the urban metrics for GFA, NSA and building count, with a site area of 4·65·40. It should check that query_parcels_data returns four parcels, and zero for parcel_id 99. It should check that query_urbanism_elements yields one RoadNetwork and four GreenArea entries, and zero for an unknown type such as Podium.